Four InstrumentKey capability checks (whether an instrument has any push button, has a control wheel, is rechargeable, or has wireless RF) can only be called as plain static helpers. Callers written as instrument.HasControlWheel() and similar do not compile. We want these four checks usable directly on an InstrumentKey, with their results unchanged, including false for a null instrument or a missing value. The file also carries a using for an instrument enum namespace that should no longer be active, so it needs tidying too.

Today HasAnyPushButton, HasControlWheel, IsRechargeable and HasWirelessRF are public static methods that take an InstrumentKey as an ordinary parameter. Each reads a capability through instrument?.InstrumentId and compares it with a known value. A push button or control wheel counts only when a value is present and is not the None value. Rechargeable means the battery type equals "HIPC.BatteryType.LiIon". Wireless RF is a match against WirelessRFCapability. Code that wants to write these checks fluently on an instrument key probably cannot compile against this shape.

The smallest fix is to mark the first parameter of each of the four with this, so they become extension methods on InstrumentKey. Bodies and signatures otherwise stay as they are, and existing calls of the form ClassName.HasControlWheel(key) keep working. I am not touching the other helpers, such as the removable-speaker check, because nothing asks for them yet. This only compiles if the containing class is a non-generic, top-level static class, which I still need to confirm. I also need to check that no other imported extension on InstrumentKey uses one of these names, since that would make call sites ambiguous. Separately, I'm commenting out the using for the Instrument.Enum namespace, and I still need to confirm nothing in the file depends on it.

Because the bodies already use null-conditional access, calling an extension on a null InstrumentKey returns false rather than throwing. Tests should cover that for all four methods, called with extension syntax. They should also cover the None values giving false for push button and control wheel, LiIon giving true for IsRechargeable, and a wireless RF match giving true.